The bag screen controller is full of redundant casts: every place that spawns an item slot or equipped-item object casts the result of Instantiate to GameObject, and the player attack calculation casts an element of GameManager.arraydamagePlayer to int. These casts add noise, trigger redundant-cast warnings in the IDE, and make the real conversions in the stat code harder to spot. I'd like them cleaned up so the file reads cleanly and builds without those warnings. Inventory display, equipping, and the player's hp, attack, and armor values must not change.

The controller creates UI objects in many places. The bag-building loop, InstanceItem, InstanceItemClose, and the filtered tab-refresh branches each clone either demoItemuse or demoItem and immediately cast the result with (GameObject). Each clone is then parented under a BoxRight slot or a BG_item slot, given data through InfoItemController.SetData or ItemInUse.SetInfo, and in several branches added to GameManager.ListAllItem. Further down, the stat code computes currentattackPlayer as attackPlayer plus an element of GameManager.arraydamagePlayer indexed by lvPlayer minus one, and that element is wrapped in an explicit (int).

These casts are leftovers. If demoItem and demoItemuse are GameObject fields, which is probably how they are declared and is worth checking, then Instantiate resolves to its generic overload and already returns GameObject, so the cast does nothing. Likewise, if arraydamagePlayer holds ints, the (int) on its element does nothing. Removing them removes the warnings and makes the conversions that actually matter stand out.

My approach is to delete only the redundant casts and leave everything else exactly as it is. I'm not going to fold the repeated instantiate-parent-SetData-add sequences in the tab branches into a helper, even though they are nearly identical. That is a bigger refactor with its own risk and would hide this cleanup inside a larger change. The calls keep their arguments, including the position from BoxRight[count] and Quaternion.identity where those are already passed. The parenting, localScale, and ListAllItem bookkeeping also stay the same.

The casts that do real work stay. Those are (int)hpPlayer in the hp line, and every (int)GameManager.lvPlayer, including the one inside the array index. lvPlayer apparently isn't an int, so dropping those casts would either fail to compile or change the arithmetic. The comment about level minus one needing lvPlayer to be at least 1 still applies, because the index expression doesn't change.

There are two points to confirm before dropping the casts. First, I need to check the declared types of demoItem and demoItemuse. If either is typed as Object or as a component, the non-generic or component overload would be chosen and removing the cast would break the build or change the result. Second, I need to check the element type of GameManager.arraydamagePlayer and the type of currentattackPlayer. If the array turns out to hold floats, removing the (int) would either fail to compile on assignment or stop truncating the damage value, and in that case the cast has to stay. No other file should need to change, since nothing's public signature is affected.

A test should show that behaviour is identical. Opening the bag should still put unequipped items (isUse equal to 0) into consecutive BoxRight slots with the right item data, and equipped items into the BG_item slot matching their typeOfItem. Each category tab should still rebuild the same list and register the same objects in ListAllItem. For stats, the results for a few levels should match the current values: hp as hpPlayer plus 542 per level plus 1576, attack as attackPlayer plus the table entry for that level, and armor as the gear value plus 11 plus 4 per level. Finally, a clean build with no new errors is the basic check that the type assumptions hold.